The start menu has no way to reach people maintenance. Staff have to open the people list separately. It should sit in the menu under HR like the other maintenance screens, so HR users can open it with their signed-in user.

frmMenu's constructor registers each screen with Add, passing a label of the form "Title || Area | Module | Form" and a Sub(User) that opens the form with that user. Users, Marketing Organisations and the others all follow this pattern, but there is no entry for the people list. I am adding one under "HR | People Maintenance | People" that calls New People_Maintenance.frmPeople().Show(User). That overload sets the shared CurrentUser, so the list and the details form it opens both act as the menu's user. I am not adding a module check in the menu. frmPeople already refuses on load when Human Resources is not licensed, and the entry should behave the same way it does when the list is opened elsewhere.

The menu project needs a reference to People_Maintenance. Once that is referenced, the bare names User, Person, Settings and Licensed_Modules inside frmPeople probably become ambiguous or resolve wrongly. I am fully qualifying them as DalviTra.* and PritaRia.Licensed_Modules. Tests should check three things: opening the list through the same call the menu makes sets frmPeople.CurrentUser to the passed user, the list still refuses when the licence is absent, and with the face key blank the train button stays hidden.